When the named-pipe message server is stopped while a client is still connected, that client receives a spurious Disconnect notification. This happens because the shutdown itself tears down the connection. A shutdown should end the server quietly. Subscribers should only see Disconnect when a client actually drops or a read fails, not when the server is closing on purpose.

The stop path currently sets the exit flag and signals _namedPipeListenDone. It then calls ReleaseListenser to dispose the waiting pipe, and only after that calls RemoveAllClientContext, before joining _acceptClientThread. The listener may still hold the pipe of the connected client. Disposing it makes the pending read in NamedPipeReadCallback fail. That context's Client is still set, so the catch path logs a warning, calls RemoveClientContext and raises ChannelNotifyEvent with Disconnect. The fix is to run RemoveAllClientContext before ReleaseListenser. Clearing the list still raises CollectionChanged with a count of zero, which sets the already-open gate again, so that behaviour stays the same.

Reordering alone does not cover a read that is already running when its context is released. So the catch block should bail out when ctx.Client is null, the same way the callback's entry check apparently does, and skip RemoveClientContext and Disconnect. The warning log before that check will still fire, which seems acceptable. A genuine read or parse failure on a live client keeps raising Disconnect. Tests should stop the server with one client connected and assert that no Disconnect is raised. They should also cover a real client drop and check that Disconnect is raised exactly once.